If a user leaves or saves the hubsite settings page before the site data has finished loading, the page still tries to save, or to check for unsaved changes, against data that is not there yet. Leaving or saving early should do nothing harmful: no save attempt and no changes reported.

Right now SetHubsiteData starts the modal loader with "Saving Changes..." and goes on to build the update from jsonData and the entries. MadeChanges loops over keyedEntries and compares each one, probably against values taken from jsonData. Both assume the site data has already arrived. If the user saves or backs out early, jsonData is still null, and the save or the comparison likely throws or sends an empty update. The simplest fix is to check jsonData at the top of each method. SetHubsiteData returns before the loader starts, so no spinner is left running. MadeChanges returns false, so leaving early raises no unsaved-changes prompt.

I could instead disable the save and back actions until loading finishes. But these two methods are probably called from several places, such as the back handler and the save button, so guarding them here covers every caller. I should still check whether other methods read jsonData before load and need the same guard. A test should open the page with the fetch held back and confirm that saving does nothing and MadeChanges reports false.